Destructible static props such as an ice wall seem not to start at their configured maximum HP. A single hit below that maximum should only reduce their health, not destroy them. I want this guaranteed, and a test should catch any regression in how these props initialise and take damage.

The only change is a new test in CombatHealthTests. Nearby tests cover zombies taking damage through OnApplyDamage with a CalculatedDamageData. Nothing yet checks DamagableStaticPropLogic. My worry is that its current HP is set when the component wakes. If that happens before maxHP is assigned, the prop could start at a default value and die from a small hit. So I build the GameObject inactive, add the component, set maxHP to 100, and only then activate it. That mirrors a designer configuring the prop before it comes alive.

The test applies 30 damage with Relation.none and no critical flag. It then asserts that CurrentHP is 70 and IsDead is false. That fixes two things: health starts at maxHP rather than something captured too early, and damage below the maximum leaves the prop alive. If it fails, the fix probably belongs in how the prop initialises its HP, which I would still need to look at.